The simulation entry-point check only says a procedure was not found, not which one, so users cannot tell which name is wrong. The error should name the missing procedure. The file must also build against the ABB.Robotics RobotStudio API namespaces the rest of the module uses.

Today, when the procedure picked in comboBoxEntryPoint resolves to no procedure (pi.Proc is null), errorProvider1 shows the fixed SimulationResource.ProcedureNotFound text. That text gives no context. I will pass pi.Name through string.Format so the message names the procedure. The ProcedureNotFound resource then needs a {0} placeholder, so the resource file must change as well. Other messages in the module, such as DISABLED_EXECUTING and DISABLED_SYSFAIL, are getting controller.DisplayName the same way. If pi.Name is null, string.Format should print an empty slot rather than throw, but that still needs a check. A test should pick an entry point that does not exist and assert that the error text contains its name.

The imports still point at DRAVEVIO.Robotics.* and must become ABB.Robotics.*. Project needs special care. The old using treated it as a namespace. In the ABB API it seems to be a type, since the new test helper calls Project.ActiveProject. A plain using would probably not compile, so I bring its static members in with using static instead of qualifying every call site.